Dialogs built on DialogViewModelBase misbehave in two ways. A subclass that gives a button its own command loses the built-in behaviour: pressing that button no longer records the result or closes the dialog. A freshly constructed dialog also reports itself as closed, so callers and tests have to set IsOpen by hand before showing it. The base class should guarantee that any command a button holds, replaced or not, still records that button's result and closes the dialog as its flag says. A new dialog should count as open from the moment it exists.

Right now the constructor builds PrimaryCommand, OptionalCommand and SecondaryCommand with ProcessPrimaryAction, ProcessOptionalAction and ProcessSecondaryAction as their bodies. The summary even invites subclasses to replace them, but once a subclass assigns its own command, the Process* action is gone. Result is never set and the dialog never closes. IsOpen starts false, while the view's IsOpen binding reads its first value from here, which is why the tests write { IsOpen = true }. The three button content properties default to new object(). I think that non-null content probably competes with the button text in the view, so I want them to start as null like the text properties.

Wrapping each replacement command by hand in every subclass would be easy to forget. Instead I make the base class watch its own properties. For each button, WhenAnyValue on the command property, filtered for null and then Switch, gives me the results of whichever command the button holds at that moment. The subscription calls the matching Process* action. Because a ReactiveCommand emits only after its execution finishes, the subclass's work runs first and the close follows. Switch drops the old command when a new one is assigned, so a replaced command cannot close the dialog twice or later on. The defaults become plain ReactiveCommandEx.Create() with no body. The subscriptions go into the class's disposables, which probably already exists since AddTo refers to it. I need System.Reactive.Linq and the Extensions namespace for that. I also set IsOpen = true in the constructor and rewrite the summary to state both guarantees.

The test should pin down three things. A new dialog reports IsOpen as true without help. The built-in secondary button still closes the dialog with Secondary. A replaced PrimaryCommand runs its own body once, sets Result to Primary and closes the dialog. The existing flag test should also use a replaced command, so it shows that PrimaryAutomaticallyClosesDialog = false still keeps the dialog open on that path.